SetExternFault in BRABEVIO_Export no longer fits the rest of the class. It logs through msDebugFile and logMessage, uses mbDebug to decide whether to show a message box, and takes the box title from msApplicationTitle. The other parts of the class now log with LogToevoegen to lsDatadumpfile and use the shared names for the rest. Because of the mismatch the class does not build as one whole. SetExternFault should log to the same data-dump file as the other parts, obey the same switch for hiding user messages, and title its message box with the software name.

SetExternFault translates a register fault text into an EnumResultaatBerichten value, a BerichtInfo and a message for the user. It writes its progress to a debug log at several points: on entry, when the certificate check finds a fault, before translating the message, the three results, and on exit. Each write is guarded by msDebugFile <> "" and goes through logMessage. At the end it shows a MsgBox when mbDebug is False, the result is not OK and the user message is not empty. The box is titled with msApplicationTitle.

The other parts of the partial class BRABEVIO_Export have moved to one set of names. They log with LogToevoegen to lsDatadumpfile behind the same empty-string guard, and they use Activatie, lsZaaknummerOpdracht and initSendBericht. They also call SetExternFault by that name. SetExternFault is now the odd one out. Its four names probably are not declared anywhere the class can reach them, so the build fails here. Even if they were declared, its log lines would go to a different file from the rest.

The simplest fix is to use the class's names here as well. Every msDebugFile guard becomes an lsDatadumpfile guard, logMessage becomes LogToevoegen with the same message text, mbDebug becomes geentoonmelding, and msApplicationTitle becomes lsSoftwareName. I could instead declare the old names and point them at the new fields. That would keep two names for one thing, and the other parts have clearly moved away from that approach. Keeping the messages word for word means anyone reading the dump file sees the same lines as before, now in one file next to the output of the other calls.

The display condition needs care. The box appears only when geentoonmelding is False, the result is not OK and sBerichtAanGebruiker is not empty. The way a flag named "don't show message" is meant to be read matches the way mbDebug was read, so the polarity stays the same. I should still check where geentoonmelding is set and confirm it means "suppress user messages" and nothing else. The comment above the condition still speaks of debug mode, so a reader has to know that is what the flag now stands for. Branches that leave the user message empty still never show a box. The code that disables and re-enables _oControlerForm around the MsgBox stays as it is.

I also need to confirm that lsDatadumpfile, LogToevoegen, geentoonmelding and lsSoftwareName exist once in the class with the expected types, probably in the shared part of BRABEVIO_Export. I should check that LogToevoegen takes the message first and the file path second, as the other parts call it. The middle of SetExternFault, with its many ConstFout comparisons, may hold more logging or references to old names. I need to search the whole function, not just the entry and exit, so the build succeeds.

A test should check three things. With lsDatadumpfile empty, nothing is logged and the function still returns the right Resultaat and BerichtInfo. With a path set, the entry, translation, result and exit lines appear in that file. With geentoonmelding True, no box appears for a non-OK result. With it False, a non-OK result with a message shows a box titled with lsSoftwareName. A certificate fault should still map to CertificaatOnjuist with an empty BerichtInfo.